The chart wizard scenario in the design host drives the wizard on an empty chart. It only sets the chart type, types a top title and checks the legend. That leaves out the part users care about most: their own data surviving the wizard, and options such as showing data values being applied. The scenario should begin from a chart that already holds a user series. It should turn on data values in the wizard and report afterwards whether the series and the data-value setting came through Finish. In hold mode it should also let a person see every wizard page and the finished chart.

Right now the scenario gets the chart from DesignedChart008 and opens the wizard. It picks "Column Chart" from the type list and switches straight to the "charttitle" tab to type "Sales by quarter", then checks the legend. The printout covers only chart type, title and legend. Nothing in the scenario shows whether user-supplied series survive the wizard, and the data-labels page is never touched. A regression where Finish drops chart.Series, or ignores the "Show data values" checkbox, would pass without anyone noticing.

I'll add a NumericSeries with key "sales" and three points (Q1–Q3) to chart.Series before the wizard opens, so the wizard works on real data. Inside the handler, after the type is chosen, I'll select the "datalabels" tab and check the CheckBox whose text is "Show data values". Then I'll carry on to the title tab as before. Selecting the tab before checking the box matters, because the page's controls may only be wired up once the page is shown. The title step stays where it was, just after this.

For hold mode I want each wizard page visible in turn, so I'll loop over steps.TabPages, select each one and call Hold008. That loop runs only when hold008 is set, so unattended runs are unaffected.

After the wizard closes I'll print each series key with its point count. I'll get the counts by casting to ISeries and calling ProvidePoints. For data values I'll print whether chart.ColumnChart.ChartText holds a visible ChartTextAppearance with Row and Column both -2. I'm assuming -2 is the "all rows/columns" entry the checkbox creates; that still needs a look, and if it's wrong the line will print False. The expected output is "sales (3 points)" and True.

In hold mode I'll also render the chart with SaveTo into a PNG MemoryStream and show it in a PictureBox on a form sized to chart.Size. The form holds on Shown and then closes itself. An image is simpler than reparenting the live control. A test should pin down the series line and the data-values flag, and both depend on Finish writing the settings back to the chart.